Several test classes in the game's test suite each carry their own private copy of the same small helper, which reads a stored player preference by running the "prefs" console command and parsing the output. The same is true of the helper that starts a game with preset preferences. Each copy has to be kept in step by hand, and a test class that lacks one cannot check stored values without writing yet another copy. Reading a preference, and starting a game with given preferences, should work the same way from any test. The tests should keep checking the same values they check today.

Right now this test class declares a static Pref(Game, string) that runs "prefs " plus the key through game.Run, trims the result, splits on " = " and returns the second part. Every assertion on stored state goes through it. That covers lives, coins_fast_, RemoveAds, dailyStep, ShuffleRing, EquippedItems, breadNumber and skullNumber. The Facebook/login tests hold an identical static Pref. The gate tests call Pref(game, ...) too. The collaboration-gate class has its own private static With(bool signIn, params prefs) that builds a Game and seeds preferences, and the other gate class calls a With of its own.

The real need is that the helpers are in the wrong place. Each is about one game session and how it reads or seeds state, yet each lives as a private static in whatever test class first needed it. That is how the copies piled up. A test class that doesn't have the helper either goes without checking preferences or copies it again.

So I plan to move them onto Game. Reading becomes an instance method, game.Pref(key), holding the same run-trim-split logic. Seeding becomes a static Game.With, taking the preference tuples and, in the collaboration case, a leading signIn flag. I prefer this to a shared static test-helpers class or a common base class for the test classes. Pref already takes the Game as its first argument, so an instance method reads naturally, and other.Pref("sheepNumber") in the login test shows it works for a second session just as well. A base class would force an inheritance tie on classes that are otherwise independent and already use xUnit's [Fact] with no shared fixture. The local helpers that read the screen, such as Lives, Countdown and Coins, stay in this class. They depend on this file's canvas layout and aren't used elsewhere.

Game.With has to cover both call shapes: Game.With(true, prefs...) and Game.With(prefs...). That probably means two overloads, or a defaulted signIn ahead of the params array. I need to check which default the gate class's old With used, so tests that never passed signIn keep the same sign-in state. The tuple type matters too. One gate test builds its array with an explicit (object) cast, so the parameter should stay (string key, object value)[].

The parsing behaviour has to carry over exactly. Several assertions expect the literal "(none)" for missing keys like coins, RemoveAds, autoLogin and FacebookLoginReward, so the moved method must split the same way and return the text after " = " unchanged. It must not map "(none)" to null. Contains checks on EquippedItems and unlockedGates rely on getting the raw stored string. If the output had no " = ", indexing [1] would throw. That is today's behaviour too, and I'm keeping it rather than quietly changing what failures look like in the middle of a refactor.

Beyond the files I'm editing, Game itself gains the two members. Every other test class that declares Pref or With needs its local copy dropped and its calls rewritten, so I'll search the whole test project for "Pref(game" and "With(" to catch any stragglers. No new test is required. The existing assertions pin the behaviour down, since they check the same values through the shared method. If the moved Pref parsed differently, the "(none)" and numeric string comparisons would fail at once. A clean build with no leftover private copies confirms the consolidation is complete.